In the routine that builds a CAdES-T signature, the local variable holding the CryptoPro signer object is named `signCADES`. That reads like a verb or an action, not like the signer object it is. It sits right next to the call to `oSig.SignCades` and is easy to confuse with it. Please give it a clear noun name so the signing step is easier to follow. Behaviour must not change.

Right now the code creates a `CAdESCOM.CPSigner`, sets its `Certificate` from `signer.Certificate`, and passes it to `oSig.SignCades`. That call makes a detached CAdES-BES signature, which `oSig.EnhanceCades` then upgrades to CAdES-T using `signer.TSAAddress`. The local is called `signCADES`. It differs from the method name `SignCades` only by letter case, so a reader scanning the block can mistake one for the other. It also sits beside the outer `signer` parameter, which is a different object. A rename fixes this.

I'll call it `cadesSigner`. That says it is a CPSigner used for CAdES, and it stays apart from the outer `signer`. Reusing `signer` itself would shadow or clash with that parameter, so I rule it out. The variable is local, so only its declaration, the certificate assignment and the `SignCades` argument need to change. The `SignCades` and `EnhanceCades` arguments, the encodings, and how `output` is produced all stay as they are. No test change should be needed. If a signing test exists, it should still show that a CAdES-T output comes back for the given data and certificate.